The chart output misbehaves in several situations. A Refresh issued while the background worker is still running gets mixed up with that run's points and position. A failed run or a run with nothing new can leave the worker marked as working, and the chart stops updating. A single point collapses the X axis to zero width. Dragging a zoom selection right-to-left resets the view instead of zooming. Cursor and mouse deltas subtract values from the wrong series when some series have no point there. Status code also fails when no status box was given. All of these should just work.

Refresh currently clears every series and starts over right away, even when _bw is busy. The run already in progress has its own copy of the state. It still counts _X up and delivers its points when it completes. The chart therefore ends up with stale points after the clear, or with a position that has moved on. Cancelling the worker is possible, but a run that is already inside DoWork still finishes and still produces a result. The cleaner fix is to defer: when _bw.IsBusy, Refresh only sets a _bwRefreshPending flag and returns. In bw_RunWorkerCompleted I check that flag before using the result. If it is set, I clear it, throw the result away and call Refresh again. IsBusy is false inside the completed handler, so that second call really resets and starts again from line 0. A test should clear the buffer or call Refresh while a paused run is in flight, then check that the chart matches the buffer afterwards.

The error path needs the same care. bw_RunWorkerCompleted now shows the MessageBox and returns immediately, so _bwIsWorking stays true. Any pending request queued behind the run is probably never started. I will reset _bwIsWorking there and drop the early return. The pending-refresh check then still runs, and dwr is taken as null when e.Error is set. The batch code gets a null guard, so a failed run adds nothing but the handler carries on. DoWork has a similar leak: when lineCount has already reached _buffer.LineIndiexes.Count it sets e.Result and returns without clearing _bwIsWorking. I should probably confirm where else that flag is read, but it needs resetting on that exit too.

In the view reset, when there is only one point, maxX equals minX and the axis gets zero width. Making the view 1 wide in that case matches what happens with no points at all. A test with one point at X 0 should see the axis run from 0 to just past 1, since the margin is still applied.

ZoomSelect treats selectedMinX >= selectedMaxX with a real Y extent as "no X extent" and resets the view. That condition also catches a selection dragged from right to left. The intent, per the comment, is only the zero-width case, so the test becomes equality. A reversed selection then zooms, and the test should select 44 to 42 and expect an X range of 42 to 44.

The status lists are the subtle part. _mouseStatus_values and _cursorStatus_values only gain an entry for series that actually have a value at the position. If series 0 has nothing there, series 1's value lands in series 0's slot, and the delta loop indexed by i + 1 subtracts across different series. I will add a NaN slot per series up front and overwrite it when a value is found. A NaN delta is then skipped in the delta loop, so a series missing from either list prints no delta rather than a wrong one.

Finally, the status routine dereferences _rtbStatus unconditionally. An instance built without a status box presumably has it null, judging by the test that constructs OutputChart with only a chart and buffer, so the Lines check needs a null guard. The text output gets the same guards and the same error-path fix. That keeps both outputs consistent.